Several spectrometer control paths leave the UI or the instrument in a bad state after something goes wrong. When a wavelength move or a per-grating wavelength setup fails partway, the controls can stay locked. A wait dialog can stay open. The "cannot stop run" flag can stay set. Large negative wavelengths are not bounded the way large positive ones are. Locking or unlocking editing also wrongly enables the parameter groups for gratings that are not installed. Failures should leave the application responsive, with controls unlocked and dialogs closed. Gratings that are absent should never become editable.

In WaveLenToStep, the guard only catches wavelengths above the grating coefficient times SinMaxAngle. The clamp inside it handles both signs, but a strongly negative dWaveLen never gets past the guard, so the lower clamp is dead code. That lets the square-root argument go non-positive, and the arctangent can see a zero or NaN denominator. I'll compare Math.Abs(dWaveLen) against the limit so that both clamps actually run. The comment needs to say plus or minus.

The move routine calls RunningLimit(false) and then WaveLenToStep, but it ignores the return value. WaveLenToStep returns -1 on failure, so the move would carry on with a stale lStep. I'll check the return: on -1 it re-enables the controls and returns -1 itself. The same ignored return exists in the per-grating loop that builds the command string near the bottom. There the cleanest fix is to throw, so the existing catch does the recovery. The comment that points to "line 194" as the place where RunningLimit is restored is fragile. I'll describe it as happening after the refreshes or in the catch instead.

The catch blocks are the main cause of stuck UIs. Each one clears BlnBusy but none calls RunningLimit(true), even though the try body has already locked the controls. I'll add RunningLimit(true) to each. In the routine that sets BlnCanntStopRun, the catch also has to clear that flag, or stop requests stay refused. In the routine that shows frmWait, the catch has to close it when frmWaitShow is set, so no orphaned dialog is left. I'm choosing per-catch restoration over a finally block because the success paths already restore at specific points, some after further refreshes. I don't want to restructure their order. RunningLimit(true) is probably idempotent, but I'd like to confirm that. Calling it twice on a path that already unlocked should be harmless.

In the enable routine, absent gratings get !iEnabled. That means locking editing enables their groups, which looks like an inverted-logic mistake and not a design choice. Absent groups should just stay false. Related files in this change also tighten BtnGratingParaOk by calibration mode, add matching lower bounds in the step-decrease path, and check return codes during import. Those fit together with this work, but they don't change this file.

Tests should cover several things. A negative wavelength beyond minus the coefficient times SinMaxAngle should be clamped, not produce NaN. A forced WaveLenToStep failure in the move should return -1 and leave the controls enabled. An exception in each affected routine should leave BlnBusy false, the controls unlocked, BlnCanntStopRun cleared where it applies, and frmWait closed. Finally, toggling iEnabled either way should leave the groups of absent gratings disabled.